The design-time drop-info type in the Ribbon designer goes by the unclear name JNSE. It says nothing about its purpose, so the drag-and-drop GetDropInfo overrides are hard to read and maintain. The type should have a descriptive name that reflects its role as designer drop information.

Today every GetDropInfo override in the ribbon layout classes returns a Janus.Windows.Ribbon.Design.JNSE. Each one builds such an object with an Index and a Bounds rectangle that tell the designer where a dragged command would land. When there are no CommandLayoutItems, this override returns one with Index 0 and Bounds set to ml. The name JNSE gives a reader no clue that this is drop information. I want DesignerDropInfo instead, since it names the object's role plainly. I prefer renaming the type outright to adding an alias, because an alias would leave the unclear name in use.

The rename has to be consistent everywhere. That means the class declaration in the Design namespace, the abstract or base GetDropInfo signature, every override, and every caller that consumes the result, probably the designer's drag handling. I still need to search for those callers. The fields used (Index, Bounds) and all logic stay unchanged, so behaviour is identical. A build is the main check, plus a quick look that designer drag-and-drop still positions commands as before.